The view-handling code in the DBA sample tool has small redundancies. It calls ToString on a value that is already a string when dropping a view, stores the DDL result in a temporary only to return it, and reads the view definition into a local that nothing uses. Tidy these up without changing behaviour.

When a view is dropped, the command string is built by bracket-quoting the selected node's text with "]" doubled. It is then passed as sCommand.ToString(), which is a no-op on a string. RunDDLSQL opens a VistaDBCommand, puts the ExecuteNonQuery result into a local n, and returns n. The view-loading routine reads viewInfo["VIEW_DEFINITION"] into viewText, and that value is never used afterwards; only the select command, description and column names feed the rest. I will pass sCommand directly, return ExecuteNonQuery straight from inside the using block, and drop the viewText read.

None of this should change behaviour. The using blocks still dispose the command and connection when the return happens. The -1 check that decides whether to remove the tree node is untouched. Before deleting the VIEW_DEFINITION read I still need to confirm nothing else in the method expects it. A quick manual check is enough: drop a view and open one, and confirm both act as they did before.